The tests for the K-factor entry and flow correction pages don't drive the pages the way the running app does. Adding K-factor points goes through a test-only copy of the page's Add K-Factor Point logic, which fills the dialog by hand and fakes its OK. So a fault in the page's own add command or in its dialog wiring would go unnoticed. The pages should be exercised through their generated commands and view services, the way their views drive them. A test should fail whenever the real page's behaviour breaks, not only when the copied steps do.

Right now the test file builds pages with plain `new KFactorEntryViewModel()` and `new FlowCorrectionViewModel()`. For K-factor points it has its own `AddKFPoint` helper. The helper takes the next free entry from `KFactorPointsList`, resets it, and makes an `EditKFPointViewModel`. It transfers the point in and sets Frequency and KFactor. Then `PressOK` calls `ValidateBeforeOK` and `DoBeforeOK` by reflection and sets `ModalResult` to `DialogResult.OK`. Last, the helper transfers out, adds the point, and updates `NumberOfKFPoints`. The comment says why: the real page method names the dialog's view type, which needs WPF. So the test re-creates the page's logic rather than running it. That is the weakness. If the page's add path changes or breaks, this test keeps passing.

The way out is to stop reimplementing the page and give it what its view would give. The view models are DevExpress POCO view models. When created through `ViewModelSource.Create`, they get generated commands and an `ISupportServices` container. The page's dialog service takes a view name as a string, so no WPF type is touched if the test registers its own `IDialogService`. The shared `ViewSide` helper, which the other test files are moving to as well, does this. `Serve` registers a service, `Run` executes a command by the name the XAML binds, and `Dialogs` records each shown dialog. `Dialogs` also serves each shown dialog a `DialogWindow`, so the dialog's `OKCommand` can close it. I could keep a subclass that overrides `WindowService`, as the alarm tests did. But that still bypasses the page's command, which is the part that needs covering.

For this file, both pages get created via `ViewModelSource.Create`. The K-factor test queues two (frequency, k-factor) pairs. The dialog callback casts the shown view model to `EditKFPointViewModel`, dequeues the next pair, and runs the dialog's `OKCommand`. The test then runs `AddKFPointCommand` twice. `AddKFPoint`, `PressOK`, the `DialogResult` alias and the System.Windows.Forms dependency all go away, and `DevExpress.Mvvm.POCO` comes in. The flow correction test only needs the POCO creation, so its `WriteModelViewValuesToMC4DataStore` call runs against a generated instance. `Call` stays for `ValidateBeforeOK` and the write step, which aren't commands.

There are edge cases to check. The page's add command probably decides whether to add the point from the dialog's result. That result now depends on the dialog's own `OKCommand` setting its result and closing through `DialogWindow`, rather than on the test setting `ModalResult` directly. The command names `AddKFPointCommand` and `OKCommand` must match the generated ones, or `GetProperty` returns null and the test throws. The queue also matters. If the page opens the dialog more or fewer times than expected, `Dequeue` throws on a third call, and too few calls show up as missing points. Both give a clear failure.

The test should pin down that the two points, entered in the order 40 then 12.5, are written to the data store sorted by frequency on the page's OK. It should also confirm they come through the real command and dialog path. The flow correction test should still show the edited water density reaching the store.